The Slot442 code still imports several shared namespaces (the Slot.Api.Model ones, SlotMachineCore.Processing.Common and Core.Extensions) that it no longer needs now that the Maas and ways models are being reorganised. The file should compile cleanly with only the imports it actually uses.

This Slot442 file pulls in ZALVETIA.Machines.Shared.Slot.Api.Model, its Maas sub-namespace, SlotMachineCore.Processing.Common and Core.Extensions. Elsewhere, models are being moved around. WaysCountInfoModel now lives under Shared.Slot.MegaWays.Api.Model with a WaysCountConvertor next to it. Slot424 gets its own Maas start-game and spin models, built on Shared.Maas.Model types. Other machines are already dropping the old Maas.Models and MegaWays.Model imports. My guess is that nothing in this file still uses types from those four namespaces, and that some of them may be changing or going away. Keeping them risks a build break or at least compiler noise.

I am only removing these four using directives. The remaining imports for ReelNetAPI, Slot442 Configs and Model, BaseGame, MultiEngineHelper, IconEnumerator, Evtero and Newtonsoft stay as they are. Before removing each one, I still need to check that no type or extension method in the body resolves through it. Extension methods from Core.Extensions are the easy one to miss. Runtime behaviour should not change, so the test that matters is that the project builds and the existing Slot442 tests still pass.